In the inventory detail panel, selecting an item that can't be used or sold and then one that can leaves the Use and Sell captions wrapped in stacked grey colour tags. Re-enabling Sell also gives it the wrong button atlas instead of its red one. Both buttons should restore their original look.

Right now `SetIsCanUse` copies `UseNameLabel.text` and `SaleNameLabel.text` into `oldUseName` and `oldSaleName` at the start of every call. Once a button has been greyed, its label already holds the grey colour markup. The next call saves that markup as the "original", so a later disable wraps it again and a later enable restores the tagged text rather than the plain "Use" or "Sell". The fix is to stop taking this snapshot inside `SetIsCanUse` and to capture the plain captions only once, probably at initialisation. I still need to check where that capture happens so both fields hold untagged text before the first call. The sell branch has a separate problem: on re-enable it assigns `BackupAtlas`, the use button's atlas, so the red sell button comes back with the wrong skin. It should use its own `SellBackupAtlas`, which also has to be declared and set up wherever `BackupAtlas` is.

A test should select a non-usable item, then a usable one, and check three things: the labels read exactly "Use" and "Sell", the sell background atlas is "UI_ButtonRed", and the use button is not clickable while disabled.